ExtractCelebrations, which reads a player's celebration counts and rewards from the profile data, uses local names like str, tmpStr and tmpArray. They say nothing about what they hold, and the same two temporaries are reused for both the celebrations list and the reward list, so the method is harder to read and review than it should be. I want these locals to have names that say what each value is, with no change in behaviour: the same fields filled, the same empty-entry handling and the same exceptions. Other server-parsing code is getting the same clean-up.

Right now the method reads the "celebration" string from the profile JSON and, if it isn't null, parses it into a JSON object. If that object has a "celebrations" key, it reads the value as a string and splits it on commas. It then sizes savedData.celebrationCount to one less than the number of pieces and parses each non-empty piece except the last with int.Parse. It then reuses the same string and array locals for "reward", filling savedData.celebrationReward with long.Parse in the same way. The logic is fine to follow, but the names str, tmpStr and tmpArray make readers work out from context which text they are looking at.

I'll rename the outer text to celebrationText. For the pair reused by both lists I'll use entriesText and entries. I considered giving each list its own pair of locals. I'm keeping the reuse instead, because it keeps the rename purely mechanical and "entries" fits both the counts and the rewards. The goal is readability, not restructuring, and I want the change to read as obviously behaviour-neutral.

It's easy to disturb something by accident in a rename, so I'll check every spot. The array sizes and loop bounds stay at entries.Length - 1, so the last split piece is still skipped. Split on a non-null string always gives at least one element, so the size is never negative. The null and zero-length guards before parsing stay, so empty entries remain 0 and non-numeric text still throws, as the existing comment says. The "reward" lookup still runs only inside the "celebrations" ContainsKey branch and still isn't guarded by its own ContainsKey check. I'm leaving that as it is, since this is a rename only. Nothing outside the method refers to these locals, so no other code in this file has to change. The matching renames in the login handler (the user JSON) and in the leaderboard parser (listJson) are the same kind of clean-up elsewhere.

A test should pin down that parsing is unchanged. An input like "3,,5," for celebrations should give counts 3, 0, 5, and a similar reward string should give longs in the same positions. A non-numeric entry should still throw. A null celebration string should leave savedData's celebration fields untouched.